Downloads of the 70p and Ogn images misbehave when the server response is bad. If the download is tiny, the file is deleted, yet the method still reports success, and the local path ends up pointing at a file that no longer exists. If the server omits the Content-CRC header, the download fails through the exception path instead of being handled. The corner colour checks also sample the wrong pixels, because the right and bottom margins are used as if they were coordinates. Bad downloads should be reported as failures, and the corner checks should read the real corners.

In the 70p download method, a file under 1000 bytes is deleted, along with its ".gamma" sibling if there is one. The method then falls out of the if/else and still returns true, so callers go on to point the local path at a file that has just been removed. The Ogn download method has the same short-response branch, with the same missing exit. In both methods, `wc.ResponseHeaders.GetValues("Content-CRC")` returns null when the header is absent. Calling `.Length` on that throws, which sends control to the outer catch. According to the existing comment, that catch returns true only if the file still exists. So a missing header becomes an accidental and confusing result rather than a deliberate one.

My fix for the short-response case is to return false directly from each branch. Just before returning, I clear the matching in-progress flag, `downloading70p` or `downloadingOgn`, so a later attempt is not blocked. I could instead try to make the shared tail of each method check whether the file exists. An early return is clearer, though, and keeps the success path untouched. I still need to confirm that the other exits reset these flags the same way, so the new path matches them. For the header, I add a null guard so that `strServerCRC` simply stays empty. I need to check what the following CRC comparison does with an empty server value. It probably fails the match, and the download is then treated as bad, which is acceptable.

The image code reads four corner colours from `bitmapGamma` and passes `marginRight` and `marginBottom` straight to `GetPixel` as x and y. The crop rectangle below subtracts those same values from the image size, so they are widths measured from the edges. Both uses read the same numbers from the table, and the crop is what defines their meaning. I therefore change the pixel reads rather than the table. The right corners will read at `Width - marginRight - 1` and the bottom corners at `Height - marginBottom - 1`. The "- 1" keeps a zero margin inside the bitmap, because `Width` itself is out of range. The margins are scaled by `widthPro` first, so a large scaled margin could still push a coordinate negative. That edge case is worth watching.

Tests should cover several cases. A response under 1000 bytes should return false, leave no temp or ".gamma" file behind, and reset the flag. A response without Content-CRC should not throw. Corner sampling on a bitmap with distinct corner colours should return those colours for zero and non-zero margins.